Flashing a GUI object (Gold, Red and similar styles) leaves it the wrong colour. During the flash the tint builds up frame after frame, and when the flash ends the materials keep whatever colour they last had. After a Blink flash the object can also stay hidden. When a flash finishes, the object should look exactly as it did before.

The flash coroutine already saves the local position, rotation and scale up front and restores them after the loop. Colours get no such care. Each frame, the colour branch reads tempColor from mat.color, which is the value the previous frame just wrote, and lerps it toward yellow (or the style's colour). So the PingPong lerp compounds on itself and drifts instead of oscillating around the real base colour. When the loop exits, nothing resets mat.color. Blink probably toggles renderer visibility, so the flash can end on a frame with the renderers off.

I'll follow the transform pattern. Before the loop, I take a snapshot of every material's colour across all child renderers, keyed by Material. Each frame lerps from that snapshot, and after the loop every material gets its saved colour back. Keying by Material depends on Renderer.materials returning the same instanced materials on later calls. I believe it does once they are instantiated, but that needs checking. For Blink only, I re-enable all renderers at the end. A test should confirm that colours match their starting values after each style, that the mid-flash colour stays between the base colour and the target, and that renderers are visible after Blink.